When a delete or save fails on the server, the model object stays marked as processing forever. The UI then treats the row as busy and the user cannot retry or edit it. A failed operation should clear the processing state, and the error should still reach the caller.

In the delete and save paths, each callback passed to ExecuteNonQuery first calls result.ReadResult(). Only after that does it update RowState and set IsProcessing back to false. ReadResult probably rethrows the server error. When it does, everything after it is skipped, so IsProcessing stays true. The same pattern repeats across many data model classes, including the ExecuteScalar insert that reads LAST_INSERT_ID, so each of them needs the same fix.

I'll wrap only the ReadResult call. The catch clears IsProcessing and rethrows. That way RowState, _original and IsDirty are not changed on failure, and the error still travels upward as it does now. A try/finally around the whole callback would also reset the flag, but narrowing it to ReadResult keeps the success path exactly as it is. A test should make ReadResult throw and then check three things: IsProcessing is false, RowState is unchanged, and the exception still propagates.